When a player declines to stabilise an inbound sister-site transfer, the 1.4x arrival risk is supposed to apply to that SCP for seven days. Once the SCP arrives, the risk stops applying to it. The risk should keep applying through the whole window, including across save and load.

GetInboundArrivalRiskMultiplier currently returns 1.4 only when rn.InboundScpId matches the requested scpId. Arrival clears InboundScpId. So once the transferred SCP lands, the comparison fails and the multiplier drops to 1, even though InboundArrivalRiskUntilDay (set to GameDay + 7 on any non-stabilise answer) says the window is still open. That makes the risk effectively dead for most of its intended lifetime.

I won't stop arrival from clearing InboundScpId, because other logic probably relies on it meaning "in transit." Instead I'll record which SCP the risk belongs to in its own field, set alongside the until-day, and compare against that. That means adding InboundArrivalRiskScpId to RegionalNetworkState, nulling it in the reset, and carrying it through RegionalNetworkSave and both SaveManager mappings. A test should accept the risk, complete arrival, and check that the multiplier is 1.4 for that ID and 1 for any other ID.